When a polyline segment's neighbouring point sits on the same spot as an endpoint, the endpoint's corner comes out wrong. The end of the line gets the wrong angle or normal and looks skewed. Degenerate neighbours should act as if the line continues straight past that endpoint.

Before calling GetCornerData, the code replaces p1 when it coincides with p2, because GetAngle and GetNormal need distinct points. It sets p1 to p2 - p3, and likewise p4 to p3 - p2. Those expressions give a direction vector, not a point. As a position, p2 - p3 lands somewhere near the origin, not near the segment. So the corner is computed against an arbitrary location. It only comes out right when p2 happens to sit at the origin.

The intended synthetic neighbour is p3 reflected through p2, which is 2 * p2 - p3 (and 2 * p3 - p2 for p4). That makes p1, p2, p3 collinear and evenly spaced, so the corner at p2 reads as a straight continuation. I'm updating the comment to say this. The earlier early-return, presumably for p2 == p3, still guards against the mirrored point collapsing onto p2.

A test should use a segment away from the origin with a duplicated endpoint. It should check that the corner normal at each end is perpendicular to the segment.